In the substation editor, "add breaker" only appends a breaker named "СВ n" with no busbars attached, so a sectional breaker has to be wired up by hand. I want adding a breaker to connect two busbars of one voltage level: the busbar chosen in the connections tree, or the first busbar of a chosen level, plus the next busbar of that level. The breaker should also take that level's rated voltage. Separately, the main window should build the common template beside the opened database file and show how long it took.

Today the AddBreaker handler in MainControl adds a breaker with the name "СВ {Count+1}" and an empty Container. Nothing links it to the connections tree, so the user must find and fill in two busbars afterwards. The connections tree already reports its selection through SelectedItemChanged. I will keep that item in a field, then find the level that either is the selection or contains it as a Busbar. The start index is the selected busbar's index, or 0 when a whole level is selected. The second busbar is the next one after it, wrapping round at the end. I rejected the other path the code offers, taking the breaker's busbars from the breaker tree or the property grid, because a sectional breaker is defined by one level. If there is no such level or it has fewer than two busbars, I show a warning and add nothing, rather than create a half-made record.

The common template and report get toolbar buttons that run asynchronously. A cancellation source is wired to the "Отмена" button, and a status label in the toolbar shows progress and the elapsed time. The output goes next to the database, named after it with a suffix.

The tests need to pin down the ordering. Selecting the second busbar of the second level must give the pair bus[1], bus[0], which shows the wrap. Selecting the level itself must give bus[0], bus[1] with rating kV10. The names must continue as "СВ 2" and "СВ 3" after the existing "СВ-10". For CreateCommon I build two substations, one of them with a full report type. I clear the SynchronizationContext so Wait() does not deadlock. Then I check that "db_Шаблоны.xlsx" exists and that the status starts with "Готово за 00:00:".